Two conversion bugs need fixing, and the test suite needs to be able to reproduce both. First, after a folder is dropped onto the tree and some files are unchecked, pressing Process still converts files that are no longer checked. Only the files checked at that moment should be converted. Second, if the progress window is closed while LAME is still behind FLAC, the next run does not convert every file. A fresh run after a cancel should convert all four files and report 4/4. To catch the second bug, the tests need FLACs longer than one second.

In the test base class, Flac always writes exactly one second of tone. The byte count is 44100 * 4 and the sample loop runs 44100 * 2 times. Process always presses "Select all" before checking that btnProcess is enabled. Both behaviours get in the way of the new tests. A one-second file decodes and encodes so fast that LAME never falls behind FLAC, so closing the progress window never finds decoded files still waiting in SelectedLAMEFiles. Forcing "Select all" re-checks every node, which hides whether Process honours the user's own unchecking after a folder drop.

I'll give Flac an optional seconds parameter that defaults to 1, so existing callers are unchanged. It will scale the data size, the RIFF size field and the loop count. The header's byte rate and block align stay per-second values, so they don't change. Process gets an optional selectAll flag that defaults to true. When it is false, the checks the test made itself are left alone. Optional parameters keep every existing call site compiling and behaving as before.

The product fixes live in the main form. Before the tree is walked again, SelectedTreeViewFiles is cleared, because a folder drop has already filled that list. At the start of a run, SelectedLAMEFiles is cleared alongside SelectedFLACFiles, so leftovers from a cancelled run don't skew the counts.

The tests should pin down three things. A cancel tested with 60-second files should leave fewer than four MP3s. A second Process on the same files should then produce four MP3s, with "4/4" in the LAME files-left label and "Processed Files: 4" on the main window. A folder drop with Two.flac unchecked should produce only One.mp3. The cancel test should wait until SelectedLAMEFiles has more than one entry before closing the window, so it really exercises the backlog.